The LOPA classic overview works, but it is very hard to maintain. Every call it makes into its overview base class uses long hex-like names that say nothing about what they do. That covers the case file, the org-unit filter, the standard font, the entity-type list, and the helpers for adding, finding, removing, sorting and restoring tree items. Reviewing or changing how groups, hazards and scenario rows are built means guessing at each call. The overview should read in terms of what those members mean, and it should behave exactly as it does today.

Today this overview works against the shared overview base through members whose names are opaque hex strings. The constructor assigns the list of entity types (BowTieGroup, Hazard, Consequence, Threat, BowTieControl) to one of them. The column setup ends with an unnamed call before ResizeColumns. PopulateTree reads an unnamed case-file field throughout. It returns early when that field is null, sets column headers and gap formats from the Consequence properties, and runs an unnamed preparation step. It then adds each bow-tie group and finishes with an unnamed sort and a final unnamed step. AddBowTieGroup tests visibility through a static base helper and either finds and removes an existing group item or adds a bold group row.

None of this logic is wrong. The problem is that nobody can tell, at a call site, whether a call adds, finds or removes an item, or whether a field is the filter or the font. I want each base member to carry a name that says what it does. The names are CaseFile, OrgUnitFilter, StandardFont, EntityTypes, ApplyColumnTerms, PreparePopulate, SortItems, RestoreTreeState, FindItem, RemoveItemsFromTree, AddEntityItem, RemoveEntityItems, InitializeItem and IsVisibleGiven. The overview's own logic stays exactly as it is.

A local wrapper or alias inside this class would be the lighter option, but it would leave the base opaque for every other overview. The other overviews need the same vocabulary. The neighbouring classic overview and another overview also move to these shared base names, so the names have to live on the base and be used consistently everywhere. Renaming only in this file would not compile once the base members change. I also drop the EntityOverviewBase qualifier on the visibility check, since it is reachable from the subclass.

One call needs more than a rename. The item initializer currently takes the item plus a second unnamed member, and I want it to take only the item. I need to confirm that the single-argument InitializeItem on the base supplies that same value internally. Otherwise scenario rows could pick up different defaults. Everything else should be purely mechanical.

The edge cases I want to keep intact are these. PopulateTree with no case file must still return before touching the columns. GetOrgUnitGuids must still return null without a case file. It must still add the OrgUnitNullValue guid when any group has no org units. A group that fails the filter must only remove its item when FindItem actually returns one. AddBowTieGroup adds the bold group row only when at least one hazard has LOPA data, but it then calls AddHazard for every hazard in the group, and that stays as it is. A hazard with no LOPA data, or one with no matching scenario rows, must still have its entity items removed. The gap cells must still use the current and future formats and the case file's strict-validation setting.

A test should populate the overview from a case file with two groups. One group is filtered out and one has mixed hazards. The test should assert that the first is absent and the second shows only hazards with scenario rows, with bold formatting and the expected row colours. The column 2 and 4 headers should come from the LP_ConsequenceCategoryBefore and LP_ConsequenceCategoryAfter descriptions. Gap text should be filled only when the current or future result is false, and scenarios without a threat should show "N/A". A second check should populate with a null case file and confirm nothing changes.